The drink machine's flavour buttons do nothing when clicked. Tests and players can only pick a flavour by calling the machine directly, so the path a player actually uses goes unexercised. Clicking Cola, Orange or Grape should select that flavour and start the pour, as set up in the editor.

Right now the fountain prefab sets up the machine, wires its cup attach point and its handle, and adds the flavour sign image. Nothing creates the three flavour buttons, so no click ever reaches DrinkMachine.ChangeFlavor. The drink tests get around this by finding the machine and calling ChangeFlavor themselves, then stepping a frame where they check that the stream is already playing. I want each of "Cola Button", "Orange Button" and "Grape Button" to be a child of the fountain object with an Image and a Button. Each onClick gets a persistent listener that calls machine.ChangeFlavor with the flavour cast to int, the way the editor stores a click with an argument. A persistent listener, not a runtime AddListener, keeps this in line with the other wiring I'm adding for the extinguisher button and the title logo.

The tests should then press the buttons by name through Play.Press rather than calling the machine. They need to show that Grape starts the stream with the grape colour. They should also show that Cola and Orange produce the matching small order, and that a second flavour pressed on a half-filled cup leaves the first flavour in place. The half-full test's pour time probably needs a fresh look once the press timing replaces the manual frame step.